A file whose content lives in a library of contents (for example, a storage group pointing at a FILE_CONTENTS library) comes back wrong when read. The content is stored under the file link's key, but reading looks it up under the file's own key, so it is not found. Reading should return the stored content.

Today FileLink.GetStream and the matching ReadStream path load the LIB_FILELINK for the REF_FILE, resolve the library, and pass the full key (PATH followed by ID) along with rf.ISN_REF_FILE as the content key. A library of contents, however, keeps each linked content under the link's key, ISN_FILELINK. So the lookup uses the wrong identifier, and a file loaded through RefFileHelper.LoadFile cannot be read back. I could make the writer use ISN_REF_FILE instead. But the link is what the library manages, and several REF_FILE rows may share one link, so keying by ISN_FILELINK is the consistent choice. I therefore change both read calls to pass rf.ISN_FILELINK, and update the comment to say so.

The test should set up a FILE_CONTENTS library as storage group 11 and point the default EdmsParm at it. It saves a file, moves it into group 11, and loads new content. It then asserts that a file named by ISN_FILELINK exists in the library folder and that reading the file returns exactly the loaded text. Whether the write side already uses ISN_FILELINK still needs a look.